MainForm2 lays out its frame with the same hard-coded numbers that MainForm uses. That frame is the title label, the header message label, the tab control, the link label and the row of five function buttons. The client size and key preview setting are set the same way in both forms too. Because the two copies are independent, a change to the frame layout in one form can silently drift from the other. The screens should keep an identical frame, defined once, with no visible change to either form.

In MainForm2's designer setup, each frame control gets its own SetBounds call. lblTitle sits at 8,8 and HDR_MSG at 716,8. tabTab1 is placed at 8,40 with a size of 1124 by 600, and lblLink1 at 8,652. A loop places the five buttons every 148 pixels starting at x 400, y 648. Then the buttons and the other four controls are added to Controls, ClientSize is set to 1140 by 684, and KeyPreview is turned on. This matches MainForm line for line. MainForm is gaining a shared helper, PlaceFrame, that takes the form, the four frame controls and the button array and does exactly these steps. So MainForm2 should call MainForm.PlaceFrame instead of keeping its own copy.

I am keeping the control creation, names and button texts in MainForm2. Only the frame controls differ in identity, and the helper takes them as arguments, so it stays generic. Making PlaceFrame Friend Shared on MainForm is simpler than a shared base form class. It also avoids touching the partial class hierarchy. The call has to keep the button order: export, preview, print, OK, cancel. Position in the array decides each button's x coordinate. The order in which things are added to Controls also stays the same: buttons first, then title, message, tab and link. That keeps the z-order and tab behaviour unchanged. Me.Name is still set afterwards.

Any other forms that repeat this frame block probably want the same treatment, but that needs a check. A test should confirm that MainForm2 ends up with the same bounds for every frame control and the same ClientSize of 1140 by 684. KeyPreview should still be True, and the Controls collection order should match the earlier layout.